In the tick chart's point-inside check, the local boolean that records whether the cursor lies inside the drawing area is called `flag`. That name says nothing about its meaning. It should read as what it is, with the method's results left exactly as they are.

The method tests a point (x, y) against the plot margins. It first checks whether y lies strictly between `self_Value.picTopHeight` and `this.ActualHeight - self_Value.timeHeight`. It then checks whether x lies strictly between `self_Value.picLeftWidth` and `self_Value.tickPicWidth - self_Value.picRightWidth`. A local boolean is set to true when the point is inside, and that boolean is what the method returns. Its current name, `flag`, forces a reader to trace every assignment to learn what true means. I am renaming it to `inDraw`, which states that the point is inside the drawing region.

This is a rename of a method-local variable only. No signature changes, so no callers need touching. I am keeping the comparisons exactly as they are: the bounds stay strict, so a point exactly on a margin edge still counts as outside. I am also leaving the early `return false` and the exception handling alone. A test should still confirm that points just inside each bound return true, and that points on or beyond each edge return false.